The managed wrappers copy each input, image or region handle into an InternalStdVector's native buffer with a loop of the form `i < extc_x.Size`, where `i` is an `int`. Size is probably becoming a non-`int` type that mirrors the native vector's size. Once it does, these comparisons stop building cleanly, or at least draw warnings, in every wrapper that uses the pattern.

The wrappers should build without errors or new warnings. Marshaling must behave exactly as before: one native handle per pointer-sized slot, in array order.

Each of these methods follows the same steps. It null-checks the managed array and builds an InternalStdVector from it. It registers a DelayedDisposer with the deleter so the vector is freed when the using block exits, including when a later step throws. It then loops `i` from zero up to the vector's Size and calls Marshal.WriteIntPtr on Buffer at offset `i * IntPtr.Size` with `inputs[i].InternalValue`. The loop bound is the only piece that touches Size's type. If Size is probably an unsigned or native-sized type, `int < Size` can become ambiguous or mix signedness, depending on the exact type, which still needs a look.

I will cast Size to `int` in the loop condition and keep `i` an `int`. Widening `i` looks tempting, but the WriteIntPtr overload used here takes an `int` offset, so a wider `i` would just move the cast into the offset expression. Switching the bound to the managed array's Length would also work. It would break the shared shape of these loops, though, and stop following the native vector's own count. Truncation is not a real concern, because the vector is built from a managed array whose element count already fits in an `int`. An empty array still runs zero iterations. A null element still throws on `inputs[i]`, as the existing comment says.

The same loop appears in many wrappers: EImageStitcher and several other classes, for both images and regions. Every copy needs the same edit, and if these files come from a shared template, the template needs it too. A test should pass several inputs and check that the native side gets their handles in array order. It should also cover an empty array and an array with a null element, so the bound and the existing error paths stay as they are.